The main window's menu comes up without the forms and utilities of the accounting parts, so users have no way to reach them. The main window should offer, under "Tiện ích", "Kế toán" and "Báo cáo", every form and utility that no other form opens. That means the ledger and fixed-asset rebuild utilities, voucher entry, closing, balances, the report catalogue, approvals, the settlement report and the XML export. A utility that fails must say so rather than appear to succeed. Forms that are already reachable from other forms should not be duplicated in the menu.

Right now frmMain is a partial class. Its constructor calls six partial methods: AddMenuUtil, AddMenuEntry, AddMenuKETOAN, AddMenuPrint, AddMenuReport and AddMenuReportView. Each is meant to be implemented in a per-group file. A partial method with no implementing part is dropped by the compiler together with every call to it, and no error is raised. If those group files are missing or never implement the methods, the menu strip is built empty and nothing reports it. That silent failure is the real problem. I want the whole menu defined in one place where the compiler checks it.

So I will replace the six hooks with a single private AddMenus method in this class and drop the partial modifier. Dropping partial also means any stray frmMain group file that still declares a part now fails the build instead of hiding. I need to check the project for such files before I build. I prefer this to adding the missing group files, because one list lets me check against the parts which forms really are entry points. It also makes the rule visible: only forms that nothing else opens get a menu entry, and the rest open from these as the code already does. I am not adding entries for the print and report-view groups for that reason. Those screens should be reached from the catalogue and the voucher forms. I still need to confirm that each of them really has a caller.

The entries depend on AddForm(menu, text, factory) and AddAction(menu, text, action) in this class, next to Menu(text). I need to confirm that both exist with that shape. I also need to confirm that AddAction catches an exception and shows its message. The utilities depend on that. BackupSLGocVTHH.BackupSLGoc and BackupSLGocTSCD's BackupSLGocHM and BackupSLGocKH return a bool, so on false I throw an Exception with a Vietnamese message that the user will see. For the fixed-asset utility I join the two calls with a short-circuit or. If the depreciation-wear step fails, the amortisation step is skipped, which is what I want, because there is no point running the second step on a broken first one.

Some forms only work when fields are set on them. frmCopyThangBT needs its _UCKhaiBaoButtoan set to a new UCKhaiBaoButtoan. frmDM_BAOCAO serves twice: once bare as the catalogue, and once with Tag "param:BCTC" for the financial statements. frmRpViewer_THQT needs Mabieu "B01_H" and velaiBC true. I need to check that these members are public and settable from outside, and that frmDM_BAOCAO really reads "param:BCTC" from its Tag. Each factory is a lambda, so a new instance is made on every click rather than one shared form that breaks once it is closed.

The new references need using directives for DynamicReport, IFS2008_Util, KETOAN and TelveLor. I am not sure which type requires TelveLor. It may be UCKhaiBaoButtoan or one of the KETOAN forms. I should check that the namespace exists and that the project references its assembly, or the build will fail. The Vietnamese menu strings are meant to be the labels users see, so the file must stay UTF-8.

A test should build frmMain and assert that exactly the three top menus exist, each with the expected item texts in order. It should invoke every AddForm factory and check that each returns a non-null Form of the expected type, with the set properties in place: Tag, Mabieu and velaiBC, and _UCKhaiBaoButtoan. Where the utility classes can be faked, it should also check that a false return surfaces the matching message, and that for the fixed-asset utility the amortisation step is not called when the wear step fails.